The new repositories for postings, ledger accounts and debtor/creditor accounts each need the same plumbing: read a list of entities from a query and fill them from their rows, insert or update an entity while refusing to overwrite a row someone else changed since it was loaded, hand out new account numbers from a mask without giving two unsaved entities the same one, and load the company's user fields for a table from KHKUserfelder. None of this exists in a shared form today. It should live once in the repository helper, so every repository behaves alike.

RepositoryHelper already gives me the low-level pieces. It has GetDataTable and GetValue, Insert and Update, a WHERE builder, and a timestamp read that converts Timestamp to bigint and falls back to 0. It also has a Fill that copies a row into an entity's SQL field values, skipping the names given. Each repository built on it has to combine these itself. The coming Sachkonto, Kontokorrent and Buchung repositories would each repeat the same loop, the same insert-or-update choice and the same number bookkeeping, so I am pulling those into the helper.

GetEntities takes the SQL and a factory that builds an entity from its row. The factory is needed because Sachkonto and the Kontokorrent classes have Friend constructors that want key, mandant, timestamp and repository. Then GetEntities runs Fill on GetAllSqlFieldValues, passing on the except names, so a caller can keep columns the constructor already set, or that it handles another way, out of the generic copy.

Save asks IsNew. A new entity is inserted with all its field values. For a loaded one I call Update with only the changed values, the primary key and the entity's Timestamp. When Update returns false, the row's timestamp has moved on. I throw whatever exception the caller's factory produces, since each repository has its own concurrency exception. I take EntityBase so that Timestamp is reachable, and cast to IEntity for the interface members. This assumes Update returns false exactly when no row matches key plus timestamp. That still needs a look.

ReserveNextNumber keeps a per-key HashSet of numbers handed out but not yet saved. It asks the mask for the next number above the existing numbers together with the reserved ones. Otherwise two new accounts created before either is saved would collide. Nothing from the mask means the range is exhausted, and then nothing is reserved. ReleaseNumber drops the number again; the repositories call it after saving or discarding. The key lets debtors, creditors and ledger accounts keep separate pools. The dictionary is plain, not thread-safe, which fits one importer connection per helper.

User fields get their own class, UserFieldTable, per table. It reads KHKUserfelder lazily, once per instance, and builds definitions. The dropdown list comes from Auswahlliste split on semicolons with empties removed, and each value is used as both key and text. GetDefinition hands out an IReadOnlyDictionary copy. GetNewCollection creates a field per definition at its default. The Shared Fill sets each field from its column, turning DBNull into Nothing. IstNullable goes through CLng and a nonzero test because the column type may vary. The concrete definition, field and collection classes stay private, since the shared bases are all the repositories need.

Tests should cover these cases. GetEntities must honour except. Save must insert when new and throw the supplied exception on a stale timestamp. Two ReserveNextNumber calls on one key must give different numbers, a released number must become available again, and separate keys must not block each other. For user fields, the definitions are read only once, NULL columns give Nothing, and an Auswahlliste with trailing semicolons gives no empty entries.